When an enemy attacks, the attack it carries out does not reliably match the one its AI already chose. Sometimes it does nothing at all. Floor-targeted attacks ignore the attack circle's offset. If no target is picked, the aim point is left unset. Enemies should execute exactly the decided attack, aimed sensibly in every case, so their behaviour is predictable and consistent.

Right now CreateAttackInfo starts from base.GetAIActionInfo() cast to AttackInfo and bails out with null when the cast fails. I suspect that base call re-runs attack selection, so the attack type can drift from what the AI pattern decided. I also suspect that is how the null case arises. Once it has the info, the method handles positions in two branches. For Floor AI it sets selectPos and searchPos to the same tile from pattern.GetAttackPoint(), so circle.OffsetToVector2() is never applied. Otherwise it only fills positions when SelectTarget returns a unit. If no unit comes back, the info keeps whatever positions the base produced.

I'd rather build the info directly from the already-decided paramInfo. I'd take GetAttackInfo() and set searchRot from circle.circleAngle, targetDeck via select with param.targetType, and paramInfo, so nothing is re-chosen and the null path goes away. The Floor branch should apply the circle offset just like the targeted branch, and return early. For the non-floor case, I'd fall back to GameUtility.GetNearTarget on the deck, and if that is also empty, aim at the enemy's own mapPosition through moveAreaCall. Tests should check that the attack kind equals the AI's choice, that floor searchPos includes the offset, and that an empty deck still yields valid positions.